The level menu screen code is hard to read because its local variables carry generic names. Examples are text and text2 for the two localized labels, gameObject and gameObject2 for the caption and spacer instances, and component for the level button. A reader has to trace every use to work out what each variable holds. I want these locals renamed to say what they actually are, so the next person who touches the menu can follow it at a glance. The menu must behave exactly as it does now: same labels, same layout, same button selection.

In OnEnable, the code builds two label strings. Each one is fetched through ScriptLocalization.Get using the keys "Level.Progress" and "Level.Perfect". The "[value]" placeholder is then replaced with LevelController.Instance.GetLevelProgress() or GetPerfectStats(). The results are assigned to levelProgressText and levelPerfectText. The locals holding them are named text and text2, so nothing but the order tells them apart. The category overload of SetLevelButtons has the same problem. It instantiates levelCaption into a local called gameObject and levelCaptionSpace into gameObject2, with matching localPosition and localPosition2. The per-level overload names the instantiated prefab gameObject and its LevelButton component.

None of this is a bug. The problem is that the names describe types or sequence rather than roles. The name gameObject also shadows the MonoBehaviour's own gameObject property inside these methods. That works, but it is a trap for anyone later adding a line that means the screen's own object. Renaming removes that ambiguity as well.

I'm going with plain role-based names. The labels become progressText and perfectText. The caption instance becomes caption, with captionPosition. The spacer becomes captionSpace, with captionSpacePosition. In the per-level loop, the prefab instance becomes levelObject and the component becomes levelButton. I'm leaving localPosition as it is in that loop, since there is only one per scope and it is already clear.

I could go further and pull the repeated instantiate, SetParent, zero z, and unit-scale sequence into a helper. The code invites that, because it appears three times. I'm not doing it here. The goal is readability with zero behaviour risk, and a pure rename keeps the change easy to check. I could also collapse the Get-then-Replace pairs into one expression, but again that changes shape, not just names, so it stays out.

The rename must not disturb anything else. The existing comments in the per-level loop still hold. One says the index passed to InitNew is the position in the full difficulty list, not within the category. The other says status 0 levels are left out of currentButtons, so DeselectAllButtons never touches them. The condition levels[i].CurrentLevelStatus != 0 and the currentButtons.Add call keep the same logic and only use the new local name. The order of operations is unchanged everywhere. The caption is created first, then the Easy, Medium and Hard lists, then the spacer. Every reference inside each method has to be updated consistently. I also need to make sure no new name collides with a field. The class fields levelCaption and levelCaptionSpace differ from caption and captionSpace. The LevelButton type differs from the local levelButton only by case, which is fine in C#. I should probably still check that the class has no field actually named caption or levelButton that a local would silently shadow.

Since this is a rename only, what a test should pin down is that the menu is identical before and after. Both labels should show the localized strings with their values substituted. The caption, buttons and spacer should appear in the same order under levelContent, with z set to zero and unit scale. currentButtons should contain exactly the levels whose status is non-zero. A compile plus one pass through the level menu probably covers it, but an edit-mode test that checks levelContent's children order and the currentButtons count would guard against a missed reference.